When several dashboard elements are selected together with ctrl-click, a gauge that joins the selection gets no visible cue that it belongs to the group. Rows and lamps should also show their membership. Without this, users cannot tell which elements a group move or edit will affect.

Ctrl-clicking adds controls to Global.SelectedControls. Today the selection model does not tell a gauge's TransparentHost, a lamp's BulbImage or a row's LTLcontainer that it is part of a multi-selection. I want each dashboard item to get a GroupSelect override that copies its Selected state onto the control's GroupSelected property. Gauges and lamps draw their own frames, so they also need Invalidate to repaint. Giving each item type its own override is better than having the form check control types, because each item already knows its control type, as Update shows. I still need to check that the base class declares GroupSelect and that the selection code calls it whenever Selected changes, including on deselect, Escape and Reset.

The test adds a gauge through RibbonButton70_Click and takes it from Global.SelectedControls[0]. It then clicks r[0] and ctrl-clicks the gauge, and asserts that gauge.GroupSelected is true. This pins down the case where the ctrl-clicked element joins an existing selection.